When an instrument sends back a reply that cannot be parsed, the acoustic manager raises a SonoLabAcousticException with its communication error set to CommError.InvalidReply. Code elsewhere that reports or reacts to reply problems uses a different communication error value, so the same fault shows up under two names. Callers that branch on the error have to check for both, and it is easy to miss one. Every malformed-reply failure should carry the same reply error category as other reply faults, keep its current controller exception type, and keep its current message and inner exception.

Today every getter in this file parses the instrument's reply. When parsing fails, it builds an error string and throws a SonoLabAcousticException with the FormatException-style inner exception `fi`. Two properties are set on that exception: AcousticCommError = CommError.InvalidReply and AcousticControllerException = AcousticExceptionType.InstrumentReplyFormatError. The same pattern repeats at more than twenty throw sites here. The other acoustic manager classes do the same thing, usually after _logger.Error(msg, ex). In one of them the two initializers are written in the opposite order, which makes no difference.

The problem is the communication error value. InvalidReply names a condition that ReplyError already seems to cover. So handlers that inspect AcousticCommError probably see two codes for the same thing: the instrument answered, but the answer was unusable. I want one code for reply faults. The format-specific detail is still available through AcousticControllerException, which stays InstrumentReplyFormatError at every site. Nothing is lost by moving the comm-level category to ReplyError, because the finer distinction lives in the controller exception type.

I could leave every throw site alone and translate InvalidReply to ReplyError in one place, such as the exception's property setter or a mapping in the consumer. That would hide the inconsistency rather than remove it, and anyone reading a throw site would still see the old value. The repeated initializer block also suggests a small factory for "reply format error" exceptions. That would be a broader refactor touching every message and logging call, so I am not doing it here. The minimal, readable fix is to assign ReplyError directly wherever InvalidReply is set today. I will do it consistently across all the acoustic manager classes that parse replies, not just this file.

Nothing else at these sites should move. The message text (strErr, msg or message), the inner exception, the logging call and the controller exception type all stay exactly as they are. Only the enum value changes. One thing I still need to check is whether CommError.InvalidReply and ReplyError have numeric values that are persisted, serialized, or sent across a boundary. If they are, existing logs or remote consumers might interpret the new value differently.

The larger follow-up is on the reading side. Any catch block, retry policy, status display or error-to-text mapping that compares AcousticCommError against InvalidReply will silently stop matching once these throws change. I need to search the project for every remaining use of InvalidReply and decide case by case whether it should now test ReplyError. If nothing legitimate still produces InvalidReply, removing or obsoleting it in the enum would let the compiler flag stragglers. Whether that is appropriate depends on who else consumes the enum, so it still needs a look.

A test should feed each affected getter a malformed reply, such as non-numeric text where a number is expected. It should assert that the thrown SonoLabAcousticException has AcousticCommError equal to CommError.ReplyError and AcousticControllerException equal to InstrumentReplyFormatError. It should also assert that the inner exception is preserved. A companion test on any consumer that branches on the comm error would confirm that reply-format failures now take the ReplyError path.